The shower-time chart gives room 1 a malformed colour, "#ff000", which has only five hex digits, so its series cannot get a proper red. The chart also needs a ready-made fill paint for each room. Separately, a pod restored from a saved session is treated like one the user set up by tapping rooms. It should hide its shower order history and not start out as done.

Both branches of the chart data getter in PodsViewModel build room 1 with "#ff000". Rooms 2 to 4 use proper six-digit hex, so room 1's colour is simply a typo and should be "#ff0000". I want ChartData to expose a Fill that the chart can bind to directly: a LiveChartsCore SolidColorPaint built from SKColor.Parse(Color). I expect SKColor.Parse to reject a five-digit string, so fixing the typo in both branches is what lets Fill work for room 1 at all. I make Fill a computed getter rather than storing a paint. Color has a public setter, and a computed Fill always matches it. The cost is a new paint on every read, which is cheap for four series. A null or otherwise bad Color would still fail to parse, so every colour has to be valid hex.

For restored sessions I add a plain IsPresetConfiguration flag on the view model. The Pods control reads it to keep such a pod from starting as done, and the code that loads saved data still needs to set it. Hiding the shower order history for these pods probably needs a check in the view too. A test should assert that every ChartData colour parses and that a preset pod does not start as done.